DWG export does not compile or behave consistently. Each export file tests `exportContainer.OutputMode` against a different enum. One file uses `DocumentMode.Plan`, another `OutputMode.Polyline2d`, another `ExportObjects2dOr3dEnum.Objects2dXyOrdinatesOnly`, another `DwgExportOutputMode.Meshed3D`. The form that starts an export sets a `DwgOutputMode`. The goal is one output-mode type that every exporter reads, so that choosing 2D export reliably flattens circles, leaders and 3D faces in this file. The hatch pattern type also needs to convert cleanly.

In this file the circle, leader and face exporters each decide whether to flatten geometry by comparing `exportContainer.OutputMode` with `DocumentMode.Plan`. The container's mode is set from `ExplorerForm` as a `DwgOutputMode`, and other exporters compare it with yet other enums. So these comparisons are probably type mismatches, or at best point at the wrong concept. I am switching each check to `DwgOutputMode.Export2d`, the value the form assigns for 2D export. The surrounding behaviour stays as it is. The circle and face paths still write Z = 0 back into the export record itself. The leader path still flattens only the vertices it emits and leaves the record untouched.

The hatch call to `SetHatchPattern` is passed `exportHatch.PatternType`, which is probably not AutoCAD's `HatchPatternType`. I cast it explicitly, as the MText exporter does for `Attachment`. That works only if the numeric values line up with AutoCAD's enum, which still needs a check.

The other exporters and the form need the same rename, and any remaining references to the old enums should be hunted down. A test should confirm three things. Export2d gives Z = 0 for circle centres, leader vertices and face points. Export3d keeps the source elevations. A hatch keeps its pattern type after the cast.